On the fail popup that offers "watch a video for another try", finishing the rewarded video does nothing: the player sees the ad but never gets the retry. A completed video should restart the level the same way the Again button does. Otherwise the offer misleads players.

Today PopUpFailMoreAds.WatchMovie only calls AdColonyAdAgent.Instance().ShowV4VC(). Nothing in this popup listens for how the video ends, so the reward is never delivered. The agent exposes an OnV4VCResult event carrying success, a name and an amount. I'll hook the popup to that event and call the existing Again() when pSuccess is true. Reusing Again keeps the retry path the same as the button's, rather than copying its logic. A skipped or failed video grants nothing.

I subscribe in OnEnable and unsubscribe in a new OnDisable. That way a hidden or destroyed popup doesn't react to results triggered from elsewhere. It also keeps the handler from being added twice when the popup is shown again. If the result arrives after the popup is already disabled, it is dropped, which I think is acceptable.

A test should check three things. First, a successful result while the popup is active triggers exactly one Again. Second, a failed result does nothing. Third, after disable and a second enable, one result still produces only one Again.